The MQTT error-code enum does not recognise several error names that MQTT checks can report, such as connection timeouts, DNS failures, invalid URLs and publish or subscribe errors. Those results cannot be classified. Each of these names should be recognised as its own distinct code.

Today the MQTT enum has a set of canonical codes plus legacy aliases that fold older names onto them, for example Connection onto ConnectionFailure, SubscribeTimeout onto Timeout and SyntheicNodeJobInvalidUrl onto TransactionInvalidUrl. The newer names, ConnectionTimeOut, DNSResolutionFailure, InvalidUrl and the Mqtt*Error family, have no member. Anything that parses them by name probably fails or falls back to a generic value. I could alias each one onto the nearest existing category the way the older names are. I prefer to give them their own explicit values, 17 to 26, so their detail survives and any grouping can be decided downstream. The file-transfer and email enums get the same treatment.

I still need to confirm that 17 is above every value already used in this enum. Otherwise a new member would silently alias an existing one. DNSResolutionFailure differs from the existing DnsResolutionFailure alias only in case, so case-insensitive parsing could resolve to either member. Tests should check that each new name parses to its value, that the new values do not collide with existing ones, that existing aliases still resolve as before, and what case-insensitive parsing of that pair returns.